The Clear button in the search history view does nothing when clicked. It already appears only while there is history, but pressing it should empty the stored search history and the visible list, as requirement SR4 asks. Users currently have no way to clear past searches.

In SearchHistoryView's activation code, after an early return when the view is not ready, the only wiring for ClearButton is its visibility, which follows the view model's history item count taken from the source rather than the local copy. No command is attached, so clicking the button does nothing. The view model is expected to expose a ClearCommand. I should confirm that it does, and that it clears both the persisted history and the list.

I'll bind it with ReactiveUI's BindCommand from ViewModel.ClearCommand to ClearButton. I'll also dispose the binding with the activation's disposables so it is torn down on deactivation, like the other bindings there. This needs the ReactiveUI and System.Reactive.Disposables usings. Binding the command is better than a Click handler because the command's CanExecute then drives the button's enabled state. A test should check that invoking the command empties the history and that the button then hides.